The check-in frame opens and looks up its related UI frames using bare numeric IDs. It passes 0x43 for the get-gift frame, 0x4f for the gift detail frame, 0x42 for the check-in help frame and 0x2 for the home frame. Nothing in the code says which frame a given number means, and a reordered or renumbered frame list would silently open the wrong window. The same pattern runs through the other UI frames. These calls should refer to frames by name, with the same behaviour as today, so the code is readable and safe to maintain.

Today the check-in frame calls GUIFrameMgrFactory's ShowModal and GetFrame with integer literals. GoToGetGiftFrame uses 0x43 and casts the result to GetGiftFrame. Both branches that open the gift detail use 0x4f and cast to GiftFrame. OnClickCheckInHelp shows 0x42. updataUIMeta fetches 0x2, casts it to HomeFrame, and then calls UpdateBaseMeta and ChangeCheckInBtnStatus. The only link between each number and its frame is the `as` cast that follows it, and OnClickCheckInHelp has no cast at all. Nothing checks that the number and the type agree.

The project already has a GUIFrameID enumeration, and I'll use its named members cast to int. The manager's methods take an int, and I don't want to change that signature or add overloads across the manager for a readability fix. So 0x43 becomes eGetGiftFrame, 0x4f becomes eGiftFrame, 0x42 becomes eCheckInHelpFrame and 0x2 becomes eStageHomeFrame. The home frame's member is named eStageHomeFrame and not eHomeFrame, so I'll check its value against 2 before relying on it. I need to confirm that every member I use holds exactly the old literal. A mismatch would be a behaviour change hidden inside what is meant to be a pure refactor.

Nothing else in this frame's logic changes. The sign.today branch and the daily_gift_count comparison stay as they are. MakeGift(id, num, 1) and MakeGift(dg) stay as they are. ShowModal still runs before GetFrame, so each frame exists before it is filled. GoToGetGiftFrame, the gift branches and updataUIMeta still dereference the cast result without a null check, as they do now. This refactor keeps that as it is.

The same replacement goes into the other UI frames, which probably use the same pattern. That covers the 2 for the home frame and the one-to-four gift frames at 89 through 92. It also covers 0x48 for the formation frame, 0x3e for the assistant popup, 4 for the card list, 52 for the countdown and 58 for the level-up popup. Some call sites write these numbers in hex and others in decimal, so a search has to catch both forms. A test should pin down that each GUIFrameID member I use casts to the literal it replaces, and that GetFrame with the named ID returns an instance of the expected type. The gift detail and help flows should still open the same windows as before.